In CompletePanel, the computed reward total uses the same name as the level-reward text field, so the code needs `this.` to tell them apart. That is confusing to read and easy to get wrong. The names should be distinct, with displayed text unchanged.

Right now the method declares a local int called levelReward for the total: 50 per leaving passenger from the current bus station, plus game.gameStatus.currentLevelMoney, plus 200. That local shadows the levelReward field, which is a text element. The next line reaches the field only through this.levelReward.text. If someone drops the `this.`, or reorders the lines, they are working against an int instead of the label, and the compiler catches that every time. I rename the local to totalReward, which matches what it holds, the figure shown in reward.text. With the shadowing gone, the field can be written plainly as levelReward.text.

The arithmetic, the "You won … $" string, the "Level Complete: 200$" string and the diamonds increment stay as they are. This is a rename only. Any check should confirm that both labels still show the same text for a given passenger count and level money. The gap between the shown total and the amount saved is a separate concern, and I don't address it here.